ASF export breaks in two situations where it should keep going. When no export attributes are supplied, the first video or audio frame throws a null reference exception instead of being written with default handling (audio kept). When setting up transcoding fails, a warning is logged, but the export then crashes or writes bad samples instead of falling back to writing the original, untranscoded video frames. Both cases should produce a valid file: missing attributes should mean "no restrictions", and a failed transcoding setup should quietly fall back to passing the source video through.

Right now the frame dispatch reads `this.exportAttributes.IsAudioEnabled` directly in both the video branch and the audio branch. If the exporter is built without export attributes, the first frame dereferences null. The sensible meaning of "no attributes" is that nothing is filtered out. So I'll check for null before reading `IsAudioEnabled`. With null attributes the video media type is not rebuilt as video-only, and audio frames are not dropped. This keeps the existing behaviour for callers that do pass attributes.

The second problem is in `InitializeVideoProcessing`. It creates `frameDecoder`, then `frameProcessor` and `frameEncoder`, inside a try that catches `MediaException`, logs "Unable to setup transcoding", and returns the original frame. The existing comment admits the flaw: after a failure, `frameDecoder` can be set while the returned frame is still the source one. The fields are left half-built, so later code thinks transcoding is active. `WriteVideo` then calls `Decode`, `Process` and `Encode` on objects that may be null or not fully set up. Also, the sample to write is chosen by `this.frameProcessingConfiguration != null`. When setup failed, the configuration is still present, but `encodedFrame` was never produced, so a null or stale buffer reaches `WriteStreamSample`.

My fix is to make a failed setup leave no trace. In the catch block I'll dispose and null `frameDecoder`, `frameProcessor` and `frameEncoder`, so nothing native is held and no half-state survives. I'll update the comment to match. I'm choosing this over rethrowing because the method is already written to degrade to the original frame. The caller relies on getting the original media type back, so pass-through is the intended fallback. I also considered adding a separate "transcoding active" flag. But null fields already carry that information, and a flag could drift out of sync with the objects it describes.

`WriteVideo` then has to tolerate null processing objects. The block around it is probably still entered based on `frameProcessingConfiguration`, so I'll use null-conditional calls for `Decode`, `Process` and `Encode`. I'll only read the encoder buffer and copy it into managed memory when `encodedMediaBuffer` is non-null. The write call should choose `encodedFrame` whenever it exists and otherwise fall back to `mediaFrame.GetData()`. That ties the decision to what was actually produced, not to whether a configuration happened to be supplied.

Edge cases: the failure can happen before any object is created, for example the "This stream should have video" throw. The null-conditional dispose handles that. Because all three fields are cleared together, I don't expect a state where a decoder exists without an encoder. Frames before the export start still return early after the decode attempt, and `lastVideoTime` is still updated on the normal path. If the decoder is null, `frameBuffer` is null, but the processor is also null, so nothing consumes it. I should still check whether anything else in the class, such as disposal or finalization, assumes these fields are non-null whenever `frameProcessingConfiguration` is set.

Tests should pin down three things. First, exporting with null export attributes writes both video and audio without throwing. Second, when transcoding setup throws `MediaException`, the export completes and writes the source frame bytes on stream 1, and the decoder, processor and encoder are disposed. Third, the successful transcoding path still writes the encoded bytes, and audio-disabled attributes still drop audio and strip the audio stream.